Diagnostic reporting in the core engine goes through several differently named helpers: `dob`, `transitionDiagnosticCore` and `addDiagnosticForTokenOpt`. They all take the same arguments and do the same job. Because the names are unclear and inconsistent, readers cannot tell whether the paths behave alike. We want every diagnostic to be emitted through one clearly named entry point.

In this file, the output release and safe literal checks report DS2-E020, with a secondary code DS2-E101 and severity "error". They do this through `dob`, which takes the diags list, the msgIsDuplicate ref, the declaration keywords, ctxOpt, the codes, severity, path, token, message and fix hint. Other parts of CoreEngine do the same thing through `transitionDiagnosticCore` or `addDiagnosticForTokenOpt`, with an identical argument order. Nobody can guess from `dob` what it does. I will route every call site through a single `addDiag` with that same signature, so each call only changes its name and the arguments stay exactly as they are.

The other files need matching updates: the range and ordering checks on inputs, hardware address direction checks, duplicate address reporting in `dol`, and `reportAtPathLeaf`. Once no caller uses the old helpers, I still need to check whether they can be removed. Codes, messages and fix hints must not change. Existing diagnostic tests should keep passing, and a test should confirm that the release and safe literal errors still report DS2-E020/DS2-E101 with the same message text.